The rush skill's collision handling uses a bare 2001 in two places. One is the EventValue it gives the owner's skill collision detector. The other is the message ID that SendMessage checks. Nothing ties these two together, so a change to one can silently break hit handling. The ID should be named so both sides clearly share one value.

Right now InitSkillConllisonInfo sets ActorOwner.CollisionCtrl.GetSkillCollisionDetector.EventValue to 2001u. SendMessage routes messageID == 2001u to OnCollisonDispose(param.UlVar). The only links between the two are comments, one of which says they must match. The same pattern shows up in a sibling skill class, and the buff trigger conditions compare against raw numbers like 2202 through 2217. I want this skill to refer to the value through eSkillMessage.eRushEvent, cast to uint, at both the setter and the check. That keeps the value in a single place. I'd rather use the shared enum than a private const in this class, because the other skill uses the same ID and should move to the enum too.

The enum member has to hold 2001, or the detector and the handler stop agreeing with whatever else still sends 2001. Behaviour should not change at all. A test should set up the collision detector, trigger a hit, and confirm that OnCollisonDispose receives the hit actor id through SendMessage, which then returns true.